Schedules saved with a start time but no end time ("no duration") never report a next start when they recur on days of the week, on a day of the month, or relative to the start of the month. A job set for 06:00 on the 15th with no end time, for example, is never offered a run. EveryNDays schedules already handle this: with no duration, a run may start until a minute before the next day's start. The other recurrence types should behave the same way.

Separately, a day-of-month window that crosses midnight, such as 22:00 to 02:00 on the 28th, skips months. Such a window should run in every month.

In each of the three recurrence paths, the end of the candidate window comes from `Duration`, and it is left null when `Duration` is null. In the DayOfMonth path, the inner walk is `while (nextRun < nextRunEndTime)`. In the relative path it is `while (nextRunDate < possibleEndTime)`. Comparing a DateTime with a null nullable is always false, so neither loop runs and the method falls through to `return null`. The old comment in the relative path says this outright. The DaysOfWeek path does the same with `hardEndOfNextRunTime`. I still need to check exactly how that value is used and moved forward inside its loop, but a null end very probably blocks candidates there too.

The fix is to give these paths a default window, as EveryNDays already has: one day less one minute from the start. I could have special-cased a null duration so that it returns the start time directly. That would give open schedules different semantics from bounded ones, and it would skip the sub-day interval stepping. A finite default window keeps one code path and matches the existing EveryNDays rule. In DaysOfWeek I fill the value in only when `hardEndOfNextRunTime` has no value. In the two monthly paths I take the window as `Duration` or the default and add it to the start time; DayOfMonth computes it once, the relative path for each candidate.

The month-end bug is separate, but it lives in the same DayOfMonth loop. At the bottom of that loop the start and end each move forward with their own `AddMonths(1)`. Take a start on 28 January at 22:00 with its end at 02:00 on the 29th. The start becomes 28 February at 22:00. The end clamps from the 29th to 28 February at 02:00, which is before the start, so February yields nothing and the next run lands in March. The day-mismatch branch does not rescue this case, because the start is still on day 28. I therefore recompute the end from the advanced start plus the window every time, both in that branch and at the bottom of the loop. That also drops the `?.` on the end time, since it can no longer be null.

Edge cases to consider. With a default window of nearly a day, a schedule may start late in the day it belongs to, and on the following day until a minute before its start time. The hard end time still limits the outer loops as before. If a short-month case moves `nextRunStartTime` to an earlier day, the start and end stay consistent, because the end is always derived from the start.

Tests should pin down four things. A DaysOfWeek schedule with no end, starting at 07:00 on a given weekday, returns that day at 07:00. A DayOfMonth schedule with no end on the 15th, asked from 1 April 2031, returns 15 April at 06:00. A relative first-Monday schedule with no end returns the first Monday at 09:00. The over-midnight window on the 28th, asked from 29 January 2031, returns 28 February at 22:00 rather than a date in March.